Downloading users from a terminal has three problems. The paging loop can spin forever when the device answers "success" with no users, because it keeps asking from the same start number. Records store photo and fingerprint file names built from the parsed number, while the files on disk carry the device's raw ID, so a user "007" points at 7.jpg when 007.jpg was written. Each run also leaks the unmanaged buffers used for the search and for each face fetch. Downloads should end cleanly, names should match the saved files, and repeated syncs should not grow memory.

Right now the user search loop sets nStartNo to the running index and calls DoFindUserInfo, breaking only when the call returns false. The existing comment even admits that a true return with zero results simply asks again from the same nStartNo. On a device that reports the end of the list that way, the loop never ends. I'll make the break condition also fire when stuDoFindOut.nRetNum is zero or less. Checking the count is simpler than trying to work out when the list is finished, and it costs nothing when the device does return false at the end.

The naming mismatch comes from the download routine. SaveFace and the fingerprint saver are called with userInfo.szUserID before any parsing happens, so the files land under the raw ID. The User record, though, builds FP0, FP1, FP2 and FileFace from userId.ToString(). Any ID with leading zeros, or anything else that does not round-trip through the number, ends up pointing at a file that does not exist. One option is to rename the files to match the parsed number. I'd rather have the record follow szUserID, because that is what the terminal knows the user by and what the save routines already write. UserID itself stays the parsed number, so the upsert key does not change. The comment above SaveFace currently describes the split naming, so it has to be reworded.

On memory, stuInfoPtr is allocated for the search results and never freed. I'll release it right after StopFindUserInfo. The comment says the early return before the search starts leaves nothing to close. I still need to check whether stuInfoPtr is allocated before that return, and if it is, that path needs the same release.

SaveFace is the bigger leak. It allocates one buffer for each face photo, plus pFaceInfo, pFailCode, and the in and out parameter blocks, and frees none of them. It also has several early returns: the two fail-code branches and the IsInsideFolder rejection. Freeing the memory on each exit would copy the same five lines into four places. A try/finally wrapped around everything after OperateAccessFaceService covers every exit, including an exception from Image.FromStream on bad bytes. I'll copy faceInfo.pFacePhoto into a local array before the call. On success, faceInfo is overwritten with the structure read back from the device, so I want the pointers I allocated myself, not whatever comes back. The decoded Image also goes into a using block. Today it is never disposed, which keeps GDI resources around and can hold the output file.

The other download path and the face upload and delete routines follow the same patterns. The other download path needs the same loop fix and the same naming change, and all of them need the same buffer releases, so the two download paths stay consistent. Their comments about the loop exit and file naming also need rewording.

Tests should check the following. A mocked search that returns true with nRetNum 0 ends the loop instead of repeating the same start number. A user with ID "007" gets FileFace "007.jpg" and FP0 "007_0.dat" while UserID stays 7. Failing face fetches, whether NOERROR with false, another fail code, or a rejected path, still release every buffer. After a successful face save, the file in tmp can be deleted or overwritten right away, which shows the image handle was released.